In ProjectBriefDigest, the pattern variable that binds `section.Repeat` is named `noun`. The code then reads `noun.Noun`, which makes it look as if the variable is the noun string when it is really the whole repeat setting. The name should be clearer. The digest output must not change.

In the slot loop, `section.Repeat is { } noun` binds the repeat setting, and the heading is written as `### {noun.Noun} {slot + 1}: …`. Calling the whole object `noun` and then reading its `Noun` member is confusing. A reader could expect a string and wonder what `.Noun` means. I'll rename the binding to `repeat`, so the heading reads `repeat.Noun`. That names the thing for what it is.

This is a rename only. The heading text, the "not named yet" fallback, the `products.Add(title)` call and the empty-line behaviour for unnamed slots all stay the same. I am not renaming the `Noun` property itself. That would reach further than this file and still needs a look. The other tidy-ups happening alongside this one are separate. No new test is needed.